The nested class-reference type inside TCustomLabel is named `to`, so it says nothing about what it is. Descendants such as TBoundLabel have to refer to it by that name. It should carry a descriptive public name that matches the other controls' class references, so the API is readable and consistent.

TCustomLabel nests a class-reference type called `to`. It derives from TGraphicControl.GraphicControlFactory, records TCustomLabel's type handle, and links its parent to GraphicControlFactory.Instance. Its static constructor fills the shared `axr` instance and runs TCustomLabel's class constructor. The factory override then creates a TCustomLabel from an owner. None of that needs to change. The only problem is the name: callers reach it as TCustomLabel.to, which is meaningless. Sibling types are moving to the pattern of type name plus "Class", such as TCustomListBoxClass and TCustomComboClass, and TWinControl already uses TWinControlClass.

I am renaming the class, its constructors, and the self-references in `axr` to TCustomLabelClass. I am not adding an alias or keeping `to`, because a public nested type has no cheap alias, and the other renames also drop their old names outright. I am leaving the `axr` field name and the factory method as they are, to keep the change narrow. Every reference has to follow the rename: TBoundLabel's `uj` inherits from this type and reads `axr` for its FClassParent, and other descendants probably do the same, so I need to search the project for them. A test should check that TBoundLabel's class parent is TCustomLabel.TCustomLabelClass.axr and that the factory still creates a TCustomLabel.